The code that routes incoming chat messages checks the chat screen by the bare number 12, while the named screen id it sits beside points at 14. I want the chat screen shown over the board to have one named id used everywhere. Routing should stay the same: on the board a message shows in the chat and raises an in-play notification, and on the chat screen it shows without one.

Right now the realtime branch accepts `Util.GAME`, `Util.POSSIBLEWORDS` (14) or the literal 12. It passes the message to `ChatScreen.instance` and raises a notification only on `GAME`. The `Util` comment says 12 is chat, so the magic number and the constant name two different screens. I'll point `POSSIBLEWORDS` at 12 and document it as the chat screen over the board. Then the condition can drop the literal. I'll also write the notification check as "not the chat screen". Inside that branch the only other screen is `GAME`, so behaviour on the board and on 12 stays the same.

Changing a constant's value moves every other place that reads `POSSIBLEWORDS` from 14 to 12. Those sites still need a look, and some probably change with it. Screen 14 no longer reaches this branch, and whether anything still uses 14 needs checking. A test should pin three things. On `GAME`, the message is shown and tracked with a notification. On screen 12 it is shown with no notification. Any other screen does not take this branch.